Our common-data code still imports the external MNTG.Emb namespace, probably for the small helpers it calls: number storage text, rounding, random values, path and string handling, little-endian byte reads and time formatting. That ties the library to a package we want to drop. Please provide these helpers inside our own namespace so existing callers of CommonProc keep working unchanged. Existing saved settings, such as hex values written like "xFF808080", must still load. Edge cases such as NaN, null or empty paths and unreadable text need to be well defined and must not throw.

The file opens with `using MNTG.Emb;` next to our own Ralvidor namespaces. Code here and nearby calls CommonProc helpers. The Band class, for example, stores its Enabled attribute through CommonProc.DWORDToStr and StrToDWORD with headcode 16. Those helpers probably come from that external namespace today. To drop the dependency I need to drop the import and define CommonProc in Ralvidor.CommonData with the same member names and signatures. Callers then compile against our class with no edits.

I could add an adapter layer or rename the helpers. That would touch every call site. A static class in the same namespace, with the names callers already use (FloorDown, DWORDToStr, StrToDWORD, GetRandom, IncludeSeparator, ExtractPath, ShowSimpleTime and so on), is the least intrusive choice. It also lets me write down the behaviour each helper is relied on for. That includes the odd spelling CompareListDimentions, which I keep because callers use it.

Storage format matters most. DWORDToStr with headcode 16 writes "x" plus uppercase hex, so 0xFF808080 becomes "xFF808080". Any other headcode gives invariant decimal. StrToDWORD must read what stored files contain. A leading "x" or "0x" means hex whatever the headcode. Other text is read in base 2, 8, 10 or 16, and unknown headcodes fall back to 10. Null, blank or unparsable text gives 0 rather than an exception, so a damaged attribute resets instead of breaking deserialisation. FloorDown returns 0 for NaN and clamps to the int range, so ShowBFBEdgePercent never overflows.

Smaller edge cases. A single Random is shared, and I lock it because Random is not safe to use from several threads. IncludeSeparator returns "" for null or empty input, so appending a file name keeps it relative instead of rooting it. ExtractPath returns "" when the path has no separator, so loops that walk up the tree stop. ValidateString drops characters XML cannot hold but keeps surrogate halves, so names outside the basic plane survive. ShowSimpleTime rounds to milliseconds first. Without the fraction it then truncates to whole seconds, handles negative values with a sign and switches to h:mm:ss from one hour on. Max assumes a non-empty array.

Some dependencies still need a look. RaiseEncodedException puts the code in Exception.Data under EegConst.ExceptionData_Code, so that constant has to exist where this file can reach it. CompareListDimentionsResult needs the values BothNull, OneNull, CountMismatch and OK. I also add System.Globalization for the invariant formatting. The separate projects that referenced the external assembly probably need their references removed too. Band also relies on a StringToDoubleUniversal helper in Ralvidor.Essentials for its From and To attributes, so that has to be in place alongside this.

Tests should pin down these cases:
- DWORDToStr(0xFF808080, 16) gives "xFF808080", and StrToDWORD reads it back. StrToDWORD also accepts "0xff808080" with headcode 10, and returns 0 for null and for "zz".
- FloorDown(2.7) is 2, FloorDown(-2.1) is -3, NaN gives 0, and huge values clamp.
- ShowSimpleTime(75.25) is "1:15.250", or "1:15" without the fraction. A value above an hour gives h:mm:ss.
- ShowBFBEdgePercent(45.7, true) is "45%".
- ExtractPath("a/b/c.txt") gives "a/b/" with the separator kept and "a/b" without it, and "" for a bare name.
- IncludeSeparator("") is "".
- BytesToUInt reads little-endian, and BytesToString returns "RIFF" from a RIFF header.